The helper that parses the VBAT and PBAT battery fields has a name saying it parses floats, but it actually returns a decimal boxed as Object. That misleads anyone who unboxes the result. Rename it so the name says decimal, and keep its behaviour unchanged.

Try_To_Parse_Float_Field_Value already returns a decimal boxed as Object. Its own doc comment warns that, despite the name, callers have to unbox it as decimal. That is a trap. Anyone who trusts the name and casts to float gets a runtime cast failure instead of a compile error, because the Object return type hides the real type. The method body is already right; only the name is wrong. So I rename it to Try_To_Parse_Decimal_Field_Value and cut the comment down to say the value is boxed and must be unboxed as decimal. I'm not changing the return type to float, because that would change precision and break any caller that already unboxes a decimal.

The call sites for Message.VBAT and Message.PBAT are the only places I know use it. I still need to search the class for any other references, since the method is private static. Behaviour should not change, so a test only needs to confirm that these fields still unbox as decimal for numeric input and for an empty field.